Several test classes each keep their own copy of the helper that rewrites a role's saved data and logs in again, and the grain test borrows the bounty tests' copy. The copies should be merged into one shared place so the tests don't drift apart or depend on each other.

Right now BountyTests carries an internal static SetRole(client, name, change). It loads the role through client.Role(name), applies the change, writes the role to client.RoleFile(role) and calls client.LoginToCity(). WelfareTests has a private copy of the same helper, and PanelJobTests has a nameless variant that uses client.Role() and client.RoleFile(). GrainTests reaches into BountyTests.SetRole, which ties an unrelated test class to the bounty tests. Because every helper already works only through the client, the natural home is the client itself. I'll make SetRole a member of Client with two overloads: one taking a name and one for the only account.

Each call site then becomes client.SetRole(...). The helper copies in BountyTests, WelfareTests and PanelJobTests have to go. Client needs the new methods, and it probably needs the JObject and File usings those classes relied on. Behaviour must stay identical, including the write before the new login. The existing tests, GrainTests among them, pin down that a changed role still arrives through a fresh login.